WaveSet's waitAtStart value, like other float fields saved to and loaded from XML, is written and parsed with the machine's current culture. On locales that use a comma decimal separator, saved data fails to round-trip or gets misread. Float values must read and write identically on every locale.

Right now WaveSet writes waitAtStart with a plain ToString() and reads it back with the two-argument float.TryParse. Both use the current culture. On a machine set to a comma-decimal locale, 1.5 is written as "1,5", and files authored elsewhere with "1.5" are parsed wrongly or not at all. When parsing fails, waitAtStart keeps the 0 it was reset to just before. The fix is to pass CultureInfo.InvariantCulture on both sides, with NumberStyles.Float on parse, so the file format stays fixed no matter the locale. I could change the thread culture globally instead, but that would also change how text is shown to players. Being explicit at each call site is clearer.

The same pattern exists in Range, EffectSheet, DamageModifier and the power sheets. Those get the same treatment. The int attributes here, such as itemLevelMin and the gold and gems fields, are left alone because they have no decimal separator. A test should run under a comma-decimal culture, save a WaveSet with a fractional waitAtStart, and check that the attribute holds a period and that loading it gives back the same value.